The example program for the report module only half works. Its template walkthrough creates a template and copies it, but the copy has no source row to read from. The report, formula and extend-service walkthroughs are empty stubs that print nothing. Each section should run end to end against the demo database and print what happened. That covers creating, copying and importing templates; creating, updating and deleting a report; creating formula types, formulas and report types; and a registered extension that filters templates, sheets and data. Anyone reading the examples should be able to see each service working.

Right now `Template` builds a DTO with `NewTemplate` and passes it to `CreateTemplate`, which goes through `ReportTemplateEntity().CreateTemplate` and prints the menu code. It then copies from that same template's ID and counts rows in EAP_ReportTemplateBasic. `Report`, `Formula` and `ExtendJob` have empty bodies. The copy is the weak spot. As I understand it, the entity's CreateTemplate sets up the menus but never writes the EAP_ReportTemplateBasic row the way the designer would. CopyTemplate, and the report jobs later on, need that row to exist.

So I am adding a public `SeedTemplate` helper. It takes a fresh DTO from `NewTemplate` and inserts the basic row itself with parameterised `SqlParameter`s (hence the new System.Data.SqlClient using). It uses the same GUID for ID and TemplateID, subsystem 'GL', creator 'demo' and visible flags. I could instead keep copying from the created template and try to make CreateTemplate write the row, but that changes service behaviour just to suit a demo. Seeding the row the designer would leave is the honest setup. `Template` will copy from a seeded "(原)" template and also call `ImportReportTemplate("1", ReportSubSysDTO.GL)`, because the account's TradeKind is 1. Its summary line will list template names with `group_concat` rather than a bare count, so the copy and the import can be seen by name. Each of its service calls goes through `Show` so that one failing step does not hide the others. I still need to confirm that `Show` takes the lambdas as I am writing them.

`Report` seeds a template and builds an approved `ReportBasicDTO`, a single sheet of `ReportDataDTO` cell XML, a KeyYear keyword and a one-byte format. It then runs CreateReport, printing the generated code and name. Next it changes the cell value from 100 to 150 and runs UpdateReport, dumps TUFO_ReportData, and finishes with `DeleteBySubSysId("GL")` plus a count of the remaining EAP_ReportBasic rows. The data dump is what shows whether the update replaced the sheet or added a second one.

`Formula` creates a formula type visible to all systems and a QM formula in it. It updates the title, reads it back by name, and runs `FormulaExpert.CreateBusiFormulaList` over one cell so the grouping by type gets printed. Then it deletes the formula. After that it creates a parent and a child `ReportTypeDTO` and lists the children through `GetReportTypeByParentID`, printing `InId` so the inner ID the service assigns can be seen.

For `ExtendJob` I register a nested `Extend` class through `Example046.RegisterExtend` with the numbers 1, 2 and 3. Those numbers depend on the extend-type enums being renumbered in step. The Tufo `ReportServiceExtendType` now starts GetTemplateId at 1 and drops GetReportId. The EAP enum starts at FctType_ReportExtend = 1, followed by TemplateModel and ReportModel. If the enums still started at zero, or still had the report-id slot, my three registrations would bind to the wrong hooks. The `Extend` methods take the extra `bool isHasFilter` that the service passes, while `ReportServiceExtend` itself takes it `ref` and reports whether a filter ran. I still need to check how RegisterExtend maps the numbers onto methods, and that the reflection lookup matches these signatures.

What the run should pin down: CopyTemplate succeeds from the seeded row, and the name list shows the copy and the imported templates. After the update the report data holds only the 150 cell. DeleteBySubSysId leaves zero reports. GetFormulaByName returns the updated title. The child type shows up under its parent. The extend calls report filtered as true, return only "T1", drop the "Hidden" sheet, and stamp every data row with the checked cells.